The library classes forward their ANY features (generator, twin, copy, deep_equal, default_create and the rest) to static routines on the kernel's ANY implementation. Those routines are reached through two-letter names like hl, hm, hw and ir. Nothing ties a name to the feature it serves. Reading a forwarder, a stack trace or a debugger session, you cannot tell what is being called without a lookup. I want each forwarded feature to call a routine with the same name as the feature, with identical behaviour. The library should read as a normal codebase and be safe to change by hand.

Every ANY feature on this REFERENCE_INTEGER_16 implementation is a one-line forwarder into a static routine on IxbeNix.Library.Base.kernel.Impl.ANY, passing this and any arguments. Some results are cast back to REFERENCE_INTEGER_16, as in twin, deep_twin, @default and as_attached. The forwarding itself is fine. The problem is the target names. generator calls hl, generating_type calls hm, standard_is_equal calls hq, io calls ih, and so on. The only way to know that ih is io is to read the forwarder around it. Worse, a mistyped letter would compile and silently route to the wrong feature whenever the signatures happen to match.

The static routines on the ANY implementation now carry the feature names: generator, generating_type, conforms_to, same_type, standard_is_equal, twin, copy, deep_clone, print, default_pointer, and the rest. Each takes Current as its first parameter. So each forwarder here should call the routine named after the feature it implements. I am not changing arguments, the explicit (object) casts, or the return casts. The comment in standard_is_equal still holds as it is: the comparison goes field by field, so the recorded runtime type in ukh counts along with the value. The routine's name changes, not its meaning.

I considered two alternatives. One is dropping the forwarders and inheriting from the ANY implementation. These classes already have their own base types, and the forwarding pattern is how the library shares ANY behaviour across them. Another is keeping the short names with comments. That still leaves the call sites opaque and keeps the risk of a wrong letter that still compiles. Matching names make any mismatch between a feature and its target visible on the line itself.

There are a few overload details. The ANY implementation also declares instance methods with some of the same names, such as twin(), copy(object) and is_equal(object). These take one parameter fewer than the static routines. A qualified static call like ANY.twin(this) or ANY.copy(this, other) therefore resolves to the static overload by arity, and there is no ambiguity. @default is a C# keyword, so the call must keep the verbatim prefix, as the method declaration already does. print and io are ordinary identifiers and need no escaping.

This is not limited to this file. Every class that forwards ANY features has the same pattern: the boolean iteration cursor, INDEXABLE_BOOLEAN_INTEGER_32, and probably many more. All of them need the same mapping, including is_equal, which in some classes forwards to the old hp. Any forwarder I miss will fail to compile once the short names are gone. That failure is useful, because it makes the build a complete checklist. I still need to check that nothing else in the project, such as a reflection lookup by method name or emitted code, refers to the old names as strings, since the compiler cannot catch those.

Tests should show that behaviour did not move. On a REFERENCE_INTEGER_16, twin should return a distinct object that standard_is_equal reports as equal. standard_is_equal should still report false when the recorded type in ukh differs, even if the value is the same. same_type should hold between two instances. copy followed by is_deep_equal should hold. deep_twin should produce an equal but separate object. generator should still return the class name string. default_pointer, @default and as_attached should return what they did before. A full build of the library is the other half of the check.